The code that builds the row context menu for the registry list view gives its three items names that don't fit what they do. They are called mnuItemFixe, mnuItemRefs and mnuItemAbout, but the items actually open the row's key in regedit, check all rows and uncheck all rows. Anyone reading or editing the menu setup is misled. The local variables should say what each item does, and the menu's behaviour and appearance should stay exactly the same.

Right now the row menu is m_LvContMenu. It gets three locally created MenuItem objects. Their Click events go to menuItem1_Click, menuItem2_Click and menuItem3_Click. They sit at indices 0, 1 and 2 with the texts "Open in regedit", "Select All" and "Deselect All". The local names mnuItemFixe, mnuItemRefs and mnuItemAbout look like they belong to some other menu, perhaps a main menu with Fix, Preferences and About entries. A reader matching names to text has to ignore the names and trust the comment above them.

I'll rename the three locals to mnuItemRegedit, mnuItemSelectAll and mnuItemDeselectAll, following each item's text. The handler names menuItem1_Click through menuItem3_Click are also vague, and renaming them would be tempting. But they are methods, and other code or designer wiring may refer to them, which I would have to check. The comment already maps them to the items in order, so I'll leave them alone and keep this change local. The names are only used inside this block, so nothing outside it needs editing. I should still check for a field or another local in the same method with a clashing name.

Nothing about behaviour should change. The order passed to AddRange, the Index values, the Text strings and the handler hookups all stay the same. There is nothing new to test. A quick manual check should confirm that right-clicking a row still shows the three entries in order and that each still does its job.